Repositories filter on status using bare integers: 0 means active, 1 deleted and 2 archived. A reader has to know what each number means, and one wrong number silently changes a filter. The status checks should say in words which status they want, with no change in behaviour.

In the monitoring schedule repository, the method that finds schedules not yet linked to a condition builds its candidate list from MonitoringSchedules where StatusId == 0, Deleted is false and CompletenessChecker is false. It then removes the IDs linked through sproc_Obligation_Condition_ListLinks. The 0 stands for "active", but nothing in the code says so. The completeness checker, sample template and obligation repositories use the same bare 0, 1 and 2 codes. The StatusState enum in RENBEBEX.BOL.Domain.Enums.Infrastructure already names these codes, so I will compare against (int)StatusState.Active. This is better than adding a local constant in each repository, which would spread the meaning across files again.

The query must stay the same. Active has to map to 0, and I need to check that in the enum before relying on it. The cast keeps the comparison an int, so Entity Framework should still translate it to the same SQL. This file also needs the using for the enums namespace. A test should confirm that the unused-schedule lookup still returns only active, undeleted, non-checker schedules with no link. It should also confirm that duplicate IDs still appear only once after Except.